The hotfix scripts under Hotfix.ChineseCharacter still import the AppCore and Audio namespaces and a handful of other main-project namespaces directly. The hotfix assembly should compile against its own Hotfix-side AppCore and Audio entry points and carry no stale imports, so it stops depending on those namespaces.

Right now this interaction file pulls in AppCore and Audio as plain namespaces, plus DecalPainting.Runtime and DrawMask.Runtime. The code inside probably calls members of AppCore and Audio without qualifying them. Since these are meant to be reached through static classes Hotfix.AppCore and Hotfix.Audio, I am switching to `using static` imports. That keeps those unqualified calls compiling, so the call sites do not need editing. I could instead qualify every call with `Hotfix.AppCore.`, but that would touch far more lines for no gain.

The decal and mask namespaces look unused in this file, so I am dropping them. I still need to confirm that no type from them is referenced. The same sweep runs across many sibling files, which also shed AppCore.UI, AppCore.Audio, App.Gameplay and similar imports. The real check is a clean hotfix build. I also need to watch for name clashes between the static members and existing UnityEngine or XPI identifiers, since several files also import XPI.Res statically.